Opening or printing the generated PDF sometimes fails with an error when the PDF viewer is already running and takes the file into its existing window instead of starting a new process. Opening and printing should work quietly in that case as well.

In both places, the open via mstrOutPDFName and the print via the "Print" verb, the code calls Start() and then checks HasExited without looking at what Start() returned. Start() returns false when no new process was started, for example when shell execution hands the file to an already-running viewer. In that case the Process object has no process behind it, and reading HasExited throws InvalidOperationException. The nearby comment says a Win32Exception is caught, but that probably does not cover this exception, so opening or printing with a viewer already open ends in an error.

The smallest fix is to make the existing HasExited check depend on Start() returning true, using short-circuit evaluation so HasExited is never read when nothing started. I prefer this to wrapping HasExited in its own try/catch, because it states the real condition instead of hiding it. When Start() returns true, the process still gets Dispose() or Close() only if it has already exited, as it does now. When Start() returns false, that call is skipped, and I still need to check whether the objects are cleaned up somewhere else. To test it, I will open and print a PDF while the viewer is already running and confirm that no exception escapes. I will also try the cold start, with no viewer running, to confirm it still behaves as before.